When a player saves a face accessory they don't own, the bonuses of the face they are actually wearing are wiped, and the locked face's bonuses can be granted. Selecting a locked face should leave current bonuses untouched. Only owned faces, or the role's default face, should change the stat bonuses.

When `save` is true, the current code always calls `TemporaryData.GetInstance().DecBouns(typeof(FacesManager))`. Then, for any `id` that is neither 0 nor the role's default face from `GetRoleFacesID(CharacterShow.instance.CurShowEleNum + 1)`, it adds every attribute from `costumeFaceData[(FaceAccessoryID)id]`. Ownership is never checked. So saving a face whose `costumeFaceSaveData` entry is missing or not 1 strips the worn face's bonuses and applies the locked face's bonuses.

I'll compute `owned` from `costumeFaceSaveData` first. The clear then runs only when the face is owned, is 0, or is the role default, because those cases really replace what's worn. Otherwise the existing bonuses stay. The add loop gets `owned` in its condition. This is a light change and keeps the existing branch structure. I haven't checked whether the rest of the save path, such as persisting the chosen id, also needs gating for locked faces; that needs a look. Tests should cover three cases. Saving a locked face leaves bonuses unchanged. Saving an owned face replaces them without stacking. Saving id 0 or the default face clears them.